The "Corrigir Inexistentes" window needs a single scan of the model that it can call when it opens and again from its "Varrer de novo" button. Today there is no one entry point that gathers every problem it should list. The scan has to look at pipes and at the family instances in the pipe fittings, pipe accessories and plumbing fixtures categories. It should report pipes with no system or with a garbage system name, elements whose type is missing or has a garbage name, instances with no symbol, and text parameters holding junk values. This lets the user review everything in one list before correcting it.

The class already has the small helpers a scan needs: LerNomeSistema reads a pipe's system name, EhLixo decides whether a string is junk, and ChecarParametrosLixo adds parameter problems to a list. The problem kinds are set by the TipoProblema enum: SistemaInexistente, SemMEPSystem, TipoInexistente, ParametroLixo and SimboloNulo. What is missing is a public method that walks the model and returns a List<ProblemaDetectado> for the window. The window calls it as CorrigirInexistentesAction.Varrer(doc) and reads only the count and the items, so I need a single static method with that name and signature.

For pipes I collect by class Pipe. If LerNomeSistema returns an empty string, that is SemMEPSystem. If the name is non-empty but EhLixo flags it, that is SistemaInexistente. These two are separate else-branches, so one pipe never gets both. I check the type name independently through p.PipeType?.Name. It can be null, so the description guards it with ?? "", and I am relying on EhLixo treating null as junk, which I should confirm. After that I run ChecarParametrosLixo on the pipe.

For the other elements I loop over OST_PipeFitting, OST_PipeAccessory and OST_PlumbingFixtures. In each category I filter to non-type elements of class FamilyInstance, because Symbol is only available on FamilyInstance. The category name falls back to "Elemento" when Category is null. A null Symbol becomes SimboloNulo. Otherwise, a junk symbol name becomes TipoInexistente. Parameter checks run in both cases. The labels use ValorId() for the id, which keeps them consistent with the rest of the file. I chose separate collectors per category over one multicategory filter so the code stays simple. It also stays close to how the window groups the results.

A test should check several cases. A pipe with no system yields only SemMEPSystem. A pipe with a junk system yields SistemaInexistente. A pipe whose type name is junk yields TipoInexistente. A fitting with a null symbol yields SimboloNulo and not TipoInexistente. Element types in these categories are never reported. On the UI side, the window's correction step probably depends on ElementoId and Tipo being filled in correctly, so that step still needs a look.